The strategist leaderboard score is read from the wrong saved value. It takes the "ST_ID1PointFractionAll" key when it should take the player's own points key, "ST_ID1PointFraction". As a result, the score posted for StrategCount does not match the player's points. It should report the player's points.

In GooglePlay, the code that collects the leaderboard scores sets WinnerCount from its own key. StrategCount, though, is read from "ST_ID1PointFractionAll", and the comment there calls that the faction points key. The value the player earns and sees is stored under "ST_ID1PointFraction", so the wrong number is posted. The fix is to read "ST_ID1PointFraction" instead and keep the current StrategCount as the default when the key is missing. I will also change the comment to say the score comes from the player's points key. I am not inventing a separate "StrategCount" key, because the points already live in that pref.

Whatever writes "ST_ID1PointFractionAll" probably still has its own use, so I leave it alone. The menu test LeaderboardsGetTheFourScores should pin this down. It sets "ST_ID1PointFraction" to 12 along with WinnerCount, the research counts and the hero levels. It should then check that the strategist score submitted is 12 and not the value of the "All" key.